When a supplier import fails, the supplier importer reports the failure under the hard-coded literal 7000 rather than the named supplier import error code. The debug message in the same handler already uses the named code. The warning path and the LogError helper should report, and look up message text, through that same named code. Then supplier failures carry one consistent code that can be traced.

In the catch block of the import routine, the debug line formats its text from ErrorCodes.SUP_ENTITY_IMPORT_S50_ENTITY_FAILED. The very next call, Status.WarnOfError, looks up message 7000 and passes 7000 as the code. A comment even flags that mismatch. LogError does the same with Status.Error, using 7000 for both the message lookup and the reported code. So one failure can surface under two different identifiers, and anyone filtering or searching on the named constant misses the warning and error entries.

My fix is to replace each literal with ErrorCodes.SUP_ENTITY_IMPORT_S50_ENTITY_FAILED, in both the GetMessageString lookup and the code argument, and to drop the now-obsolete comment. I'm not adding a new 7000 constant, because the point is to unify on the code the debug line already uses. I still need to check whether the named constant actually equals 7000. If it doesn't, the reported number changes and the message template it resolves to may take different format arguments. Both calls pass a single argument, this or message, so the template should have a single {0} slot. A test should force the import to throw and should call LogError. It should then assert that the recorded warning and error carry the named code and that the formatted text resolves without a format exception.